In the attorneys window, renaming one attorney and then pressing Change again with a different name, without clicking a row in between, silently renames the same attorney a second time. The grid reloads and highlights its first row, so the user thinks a different attorney is selected. After a Change, the window should forget which attorney was chosen and clear the name box. A further Change should be refused with the "click the attorney first" message until a row is clicked. The requestors window has the same problem and needs the same fix.

Today the Change handler in the attorneys form renames the row whose id is held in attyid, then reloads the grid with dogrid(). The grid highlights its first row after the reload, but attyid and the attyname box still hold the earlier choice. A second Change with new text therefore renames that earlier attorney again. The requestors form has the same shape, with secid and the secname, secemail and secpass boxes, and the same problem.

I plan to clear attyid and attyname.Text at the end of the handler, just before dogrid(). The reset runs whether the update succeeded or fell into the catch that shows the error. The other option would be to make the grid reselect the changed row. That would still leave a selection the user never made, though, so forgetting the choice is simpler and more honest. I am assuming the Change handler already refuses an empty id with "Click The Attorney To Change In The List First!"; the test relies on that message, and I should confirm it in the handler. For requestors I clear the email and password boxes as well as the name, so that stale details are not sent with the next edit.

The existing test AttorneysAddsOneAndRenamesIt grows into a longer one. After the rename, it sets attyname to "Robert Smith Jr" and clicks button2_Click again with no row chosen. It then asserts that the list is still Robert Smith, Alice Hale, Ann Renamed. It also catches message boxes and asserts that exactly the one refusal text appeared.